Payroll transactions fail at the end of a save or undo when the two transaction handles the adapter holds refer to the same underlying transaction. It gets committed or rolled back twice, which the provider typically rejects. Separately, the year-to-date CPF ordinary-wage total is wrong whenever rows span several periods. Wages from the same period should be summed together and capped once by that period's monthly OW limit, not only the first period.

The commit and rollback routines first act on `this.DB.TRANSACTIONS` and then, if `this.DB.dbTrans` is non-null, act on that too. When both fields point to the same object, the second `Commit()` or `Rollback()` runs on an already completed transaction, which probably throws and makes the whole operation look like a failure. I'll keep both calls but skip the `dbTrans` one when `Object.ReferenceEquals` says it is the same instance as `TRANSACTIONS`. Reference equality is the right test here, because two distinct transactions should still both be finished.

In the YTD loop, a row's `CPFOWWAGE` is added to `NCPFOWWage` only when `YTDS.PERIOD == sPeriod1`. So only the first period ever accumulates. Any later period falls into the else branch on every row, which contradicts the comment describing grouping by period change. The comparison should be against the period currently being grouped, `OWPeriod`. I still need to confirm that `OWPeriod` starts at the first period and is advanced in the else branch when a new period starts, and that the trailing group is capped after the loop. I'll also correct the comment to say "same period". A test should feed rows with two rows in each of two periods, with totals above the monthly OW limit, and check that the result is each period's capped sum. Another test should commit with both handles set to the same transaction and confirm it succeeds.